The signal panel ignores the user while a re-initialization is pending: changing the selected signal or toggling its visibility does nothing. Input should be blocked only once the controller is disposed. After a style, width or colour box is resized, the signal row should be laid out again.

Today the drawing handler, checkBoxVisible_CheckedChanged and comboSignal_SelectedIndexChanged all return early when RequestReInit is set. That flag only says the view wants rebuilding. It does not say the controller can no longer work, so a pending re-init makes the panel drop legitimate input. The real reason to bail out is that the controller has been torn down. I will guard on _disposed instead. I am not clearing RequestReInit sooner, because other code probably depends on what that flag means. The checks for a null _view, for _model.IsLocked and for an empty Signals list stay as they are.

The width-fitting handlers for the line style, line width and colour boxes have the same kind of problem. The style and width ones lay out the whole toolbar, and the colour handlers call a method whose name is unclear. All of them should renew the signal row, which is what changes when a box width changes. Tests should check three things. First, with RequestReInit set, toggling visibility and changing the selected signal still take effect. Second, after disposal every handler does nothing. Third, a locked model is still ignored.